The ECG module's serial sampler puts no packets on the EmuBus during a transient run, so the CoreS3 firmware never gets heart-rate data from the module. It should emit its 125 Hz UART packets whenever the bench runs in transient mode, since that is when the board steps its firmware.

Right now Accept returns early unless c.Mode is SimMode.Operating, and the header comment likewise says packets go out in operating mode only. The emulated CoreS3 and its tests run the circuit in SimMode.Transient, and the firmware is stepped along with the transient circuit. So the sampler probably stays silent during exactly the run where its packets are needed. I'll change the guard to SimMode.Transient and update the header comment to match. The rest of Accept stays as it is: packets fall on fixed 8 ms slots whatever the solver step, so a first Accept at 20 ms still sends the 0, 8 and 16 ms packets and sets _next to 24 ms.

Other files in the plugin are changing at the same time, such as the pin mode enum value, now EmuPinMode.None, and the DrivenOutput mode, now the literal 2. Any other plugin code that still checks for an Operating mode needs a look. A test should build a circuit with the ECG module and step it in transient mode. It should then assert that the bus receives packets under the TXD node and that they carry the heart rate of the HumanModel the board publishes.